The false-negative selection routine in Estrategias is hard to read. Its locals are named aux, aux1, aux2, aux3 and cont2, and the Funcoes field is called fn. Anyone reviewing how catch trials are scheduled has to work out by hand that these values are the spacing interval, the period, the count of finished thresholds, the slot position and the loop's retry condition. The names should say what each value means, and the doc comment that refers to the field should match. How the routine behaves must not change at all, because it drives which points get false-negative catch trials during an exam.

VerifyFalseNegative runs only when Dados.gTotalFN is positive and the current point, Dados.gExame[Dados.gLin], has not been used for a false negative yet. It divides gMaxLin by gTotalFN into a float. It floors that into a decimal period. It counts finished thresholds as gContIgual minus gContFlutuacao, and takes that count modulo the period to get a slot index into gMatFN. It stores gLin in that slot and marks the point FN. When the slot is 0, it keeps drawing random slots below the period until the stored point has a seen level above 0, has zero attenuation, a false positive is pending, or cont reaches the length of gMatFN. Then it calls EnableFalseNegative on the Funcoes instance.

Nothing here is broken. The trouble is that the meaning sits in comments, while the variable names aux1 to aux3 say nothing. cont2 is also hard to read, because it is true when the loop must draw again, not when it must stop. The field name fn is short enough to be read as "false negative", which is misleading in a method that is all about false negatives. So I plan a pure rename. The float becomes intervalo, aux1 becomes periodo, aux2 becomes limiaresConcluidos, aux3 becomes posicao, cont2 becomes sortearDeNovo, and the field becomes funcoes. I keep Portuguese to match the existing identifiers and inline comments. I considered extracting the draw loop into a helper. I drop that, because it widens the change beyond what is asked and touches shared Dados state in ways that need more care.

The edge cases matter only because the rename must keep them exactly as they are. posicao is reused both for the modulo result and for the random draw, the same way aux3 was. I keep that reuse rather than adding a second variable, so the cast sites stay the same. The gMaxLin / gTotalFN division has whatever integer or float semantics the operand types give it today, and I am not touching it. A period of zero would still make the modulo or rnd.Next misbehave. That is an existing behaviour I leave alone and do not rely on. The loop still ends on the gMatFN length bound.

Other things have to follow the field rename. The constructor path that sets the field when the dictionary is non-null, and clears it when the dictionary is null, must use funcoes. The summary comment that mentions fn and fn.EnableFalseNegative needs updating too. fn is private, so no other file should reference it. I should still search the class for any other uses of this.fn beyond the parts I have open, since the file is long.

A test should pin down that behaviour is identical before and after. With a dictionary loaded and fixed values for gMaxLin, gTotalFN, gContIgual and gContFlutuacao, gMatFN should receive gLin at the expected slot and the FN flag should be set. When the slot is 0, the method should pick a point and set gPontoFN without throwing. With a null dictionary, reaching slot 0 still fails just as before.